When a rescan finds no disks, the storage menu bar keeps the buttons of disks that are no longer there. Also, every menu bar reads the same shared default disk list, so one bar's setup can clear or fill another bar's disks. Each bar should have its own disk list, and an empty rescan should leave no disk buttons.

ItemsProperty is registered with a single List<ICStorageDiskDriveInfo> in its PropertyMetadata. Any StorageMenuBar that never assigns Items reads that one object, so the constructor's Items.Clear() empties the list every other bar is using. The related panels have the same problem with lstEventArgs and get the same treatment. A metadata default can only be one object, so rather than trying to fix the default, I assign a fresh list in the constructor right after InitializeComponent. I also give ItemsProperty a PropertyChangedCallback so that assigning a list rebuilds the buttons. Because the constructor now assigns a new list, that callback runs during construction with an empty list, and it has to cope with that.

The rescan path calls RetrieveDiskDriveInfoByInformation and returns early when destinationInfos.Count == 0, so the old buttons stay. WPF runs the change callback only when the reference changes, not when the list is changed in place. So in the empty branch I call HandleOnItemsPropertyChanged(Items) directly before returning. I still need to confirm that Items is already emptied by that point, so that the rebuild removes the old buttons. A test should check that two bars keep separate Items lists, and that a rescan going from some disks to none leaves no disk buttons.